The Esprit COM interop interfaces such as IDualApplication, IDualDocument, IFeature and IFeatureChains lack members the add-in needs, including the document, toolbars, project manager, layers, planes and feature chains. Add-in code cannot reach these objects through typed calls today. Expose them without rewriting the large existing interface declarations.

Right now IDualApplication, IDualDocument, IFeature and IFeatureChains are plain COM-imported interfaces. Each one declares its own members with DispIds. The properties the add-in relies on, such as Document, ToolBars, ProjectManager, CommandProcessingState, Layers and FeatureChains, are not declared on these interfaces. I want to declare them in a separate file that holds only the add-in's extra members, so I make these interfaces partial. The other way is to edit every existing declaration in place. That mixes new members into long existing blocks and makes them harder to review, so I'd rather not. Because these are dispatch-backed interfaces, the new members need explicit DispIds so that calls made through IDispatch resolve to the right member, although early-bound calls on a dual interface still go by member order. The implementing classes, such as FeatureChainsClass, LayersClass and FeatureSetClass, also have to become partial so they can gain matching members. ISpindles and ISolids get the same treatment.

Objects from other type libraries, such as menus and the add-in, come through as plain object. The attributes stay on the existing declarations, and the extra parts should not repeat Guid or ComImport. A test should check that Document, Layers and FeatureChains resolve through the interfaces.